The CombatAbilities code is cluttered with casts that change nothing, such as the float cast on the level in the Shriek target count. Remove these redundant casts so the combat logic reads clearly, with no change to gameplay results.

In the Shriek handler, targetCount is computed as Mathf.RoundToInt((float)this.thisEntityStats.LVL / 3f). Dividing by the float literal 3f already makes the operation a float division, so the explicit float cast on LVL (probably an integer) adds nothing. With it gone, the value passed to RoundToInt stays the same, and so does the count handed to GetNearbyEntities.

The same cleanup runs through the other CombatAbilities parts. I drop the Component casts before gameObject, the Vector3 casts on transform positions, the int cast on numOfDistractions, and the outer int casts around Mathf.Clamp and GF.GetLevelingCurve. The last of these only holds if those calls already return int, which I should confirm. I keep the inner (int) casts on Mathf.Clamp, because the integer division by 3 depends on them. A test should check that the Shriek target count for several LVL values comes out the same as before.